The one-time "fresh start" that wipes stored settings, and the YAPP file-transfer codec, are being retired. The test suites still exercise both, so they need to stop depending on them. Otherwise they fail to build once those pieces are gone.

In RepositoryTests, Fresh_start_clears_settings_once stores station.call and calls FreshStartMigration.Apply on _db. It expects the first call to return true and clear the setting, and a second call to return false and leave a newly set value alone. In CoreJobTests, Yapp_header_and_data_decode round-trips YappCodec headers and data blocks and checks that a corrupted last byte is rejected. Both tests pin behaviour that is going away, so I delete them outright. Rewriting them against some replacement makes no sense, because nothing replaces that behaviour.

With the YAPP test gone, AprsControl.Core.Packet is probably no longer used in CoreJobTests, so I drop that using too. The remaining settings and chat assertions in RepositoryTests stay untouched. I still need to check that no other test or startup path calls FreshStartMigration or YappCodec. I also need to confirm that settings are no longer cleared on first launch, so existing users keep their station call.